The RAA2S425x view models recognise the RAA2S4253 by checking that PartNumber equals the bare number 3. That number says nothing about which part it means, and it is easy to get wrong. The part-specific checks should name the variant directly.

This view model builds FieldsList. When Raa2s425xViewModel.PartNumber == 3, it inserts five extra fields at fixed indices. The neighbouring comment says only "part number 3" and never says that it means the 4253. The PartNumber getter maps substrings "4251", "4252" and "4253" to 1, 2 and 3, and anything else to 0. The same magic 3 shows up in the check-switch list and in SafetyMonitorsViewModel's common-mode voltage tab. Changing one site alone would leave the meaning split, so I'm giving the getter named values (Part.Unknown, Part.RAA2S4251, Part.RAA2S4252, Part.RAA2S4253) and comparing against Part.RAA2S4253 everywhere.

PartNumber is still declared int. Whether the comparisons compile as written depends on how Part is defined, and that needs a look. The insert order and indices stay exactly as they are, and so does the comment about ascending order. A test should check that a "4253" product gets the five extra fields at the same positions, and that 4251, 4252 and unknown parts get the base list.